In the upgrade-card tests, two tests repeat the same four-line setup. Each starts the game, clicks the stats window open ("click charhar"), sets the hero's exp to 120 and runs three frames so the three cards are rolled. I want that shared state built in one place, so each test reads as what it checks and a change to the setup is made once.

Right now EveryCardRollsAgainOnTheNextPointAndShowsOnlyItsNewBonus and TheSlotsShowThePickedHerosBonusesOnly each call Start(), then Game.Do("click charhar"), set hero.exp = 120f and call Loop.Run(3) before doing anything of their own. The sequence is identical in both. It is really one named state: the stats window open and a level gained, with the cards rolled. The file already has small static helpers like Start, Card and Label, so a sibling static method that calls Start, performs those steps and returns the PlayerControl fits the existing style. A shared fixture or constructor would not fit, because other tests probably need Start without the level-up.

The helper must return the hero, since the first test keeps using hero.exp and the charpos fields after the cards roll. The second test only needs the cards in place before it clicks card1. Ordering stays the same: the click comes before the exp change and the three frames, as it does now. This is a pure refactor, so no new test is needed. Both tests should still pass unchanged. Separately, the other test files have already had a matching cleanup: their repeated stderr capture now goes through Game.Errors.